The visualizer window still refers to previous-visual modes and visual sort orders that no longer exist, so it falls out of step with the current settings. The Previous button, its tooltip, and the picker's refresh on open should follow the current "last shown" and "up in list" modes and the current sorts.

The window checks three settings against old names. PreviousPreset branches on PreviousVisualMode.Back. UpdatePreviousButton decides its tooltip by comparing against PreviousVisualMode.List. The code that opens the picker rebuilds the list only for VisualSort.Added or KindOfProgram. Elsewhere the modes are now LastShown and UpInList, and VisualSorts lists Family, RecentlyUsed, FavoritesFirst and Newest. So these checks probably no longer compile, or at best test members that nothing sets any more. The fix is to map each check onto its current member. Back becomes LastShown, which keeps the history walk that skips removed visuals. List becomes UpInList.

The rebuild condition needs real thought, because its comment says the list is rebuilt only for sorts whose data changes while the window is open. RecentlyUsed shifts each time a visual is shown and FavoritesFirst shifts when a favorite is toggled, so those two need ShowActiveList. Family and A to Z depend only on names. Newest orders by each visual's Added date, which probably does not change in a session, though that needs a look. Tests should check that under RecentlyUsed the picker reflects a visual shown since the window opened. They should also check that the tooltip reads "Previous visual in the list" only in UpInList mode.